The generated service client proxies, including the image service proxy, describe each outgoing call with the service URL, method name, return type and parameters, but they never record which binding the proxy is using. Anything that reads this call description can see where a call goes but not how it is sent, so it has to guess the transport settings. Every operation in these proxies should report the binding it actually uses, next to the URL, so that call descriptions are complete and consistent across all services.

Each operation in this image service proxy follows the same pattern. It notifies the profiler, creates a new TorveNor.SL.WCFCallInfo, sets ServiceUrl from __url, sets MethodName as a string literal, sets ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo entries for the arguments. The proxy probably already has a __binding field alongside __url that it uses to reach the service. The call info never gets that binding, so it tells consumers the address and the signature but not the transport.

That gap is the whole problem. Whatever consumes WCFCallInfo, and that still needs a look, can only work from the URL. A URL does not determine the binding: the scheme hints at the transport, but message size limits, timeouts, security mode and encoding all live on the binding. Inferring it again downstream would be fragile and could disagree with what the proxy actually uses. The accurate source is the proxy itself, so each call description should carry the proxy's own binding.

I am going to set Binding from __binding right after ServiceUrl in every operation. The code offers another route: move call-info construction into a shared helper and set the binding once there. Every proxy builds its call info inline, though, and the files differ in their details. The report service proxy uses __serviceUrl, the chat proxy uses _currentUrl with _currentBinding, and the OAuth proxy uses __callId for profiling. A helper would mean reshaping all of them. Adding one assignment per operation fits the existing style and keeps the change mechanical and easy to review. Whether WCFCallInfo already has a settable Binding property of a suitable type needs checking. If it does not, adding that property is part of the same piece of work.

This file has twelve operations to update: the three user-context getters, GetImageFromUrl, GetImageFromDocument, the four stored-image getters with and without size, GetStoredImages, SearchSharedImages and GetEntityImage. The same edit is needed in every other proxy that builds a WCFCallInfo, using whichever binding field that proxy holds. The report service has a retry loop that rebuilds the call info on each attempt, so the assignment has to go inside that loop. Setting it once outside the loop would leave later attempts without a binding. Any proxy generator or template that produces these files probably needs the same line, or the next regeneration will drop it. I still need to confirm whether that applies.

For edge cases, __binding might be null if a proxy can be created with only a URL. Consumers should handle a missing binding the way they handled its absence before and not throw. The binding object is shared by reference across calls, so anything that reads it must not modify it. Void operations such as ProcessQueryStringForReportContext set no ReturnType, but they still need the binding. Nothing else in the call info should change: ServiceUrl, MethodName, ReturnType and the parameter list keep the values they already have.

A test should call several operations on this proxy, built with a known URL and binding, against a stub that captures the WCFCallInfo it receives. It should assert that Binding is the same instance the proxy holds and that ServiceUrl and MethodName are unchanged. For the report service, a test that forces a retry should show that every attempt's call info carries the binding.